Our test method names start with case codes such as C1_, C12_, C17_, P16_ and P18_, and those codes no longer mean anything reliable. The same code sits on unrelated tests in different classes: C1, C12 and C17 each appear twice. Test runners also sort C10 ahead of C2. Reading a failing test's name should tell you what behaviour broke, not send you hunting for a number. Please drop the prefixes across the service test suites so each name describes only the behaviour. Keep the tests themselves and their data unchanged.

Right now the test classes CoreJobTests, TransactionTests, ReportsTests, RestaurantsTests, DebtAndOrderTests, ProcessWideTests, PromoTests and DaDataServiceTests name their methods with a letter-and-number code before the descriptive part. Examples are C1_Account, C9_AppConfig, C13_Payments, P16_promos_are_created_... and P18_SuggestsAnAddress_.... The descriptive part already says what each test checks, so the code adds nothing a reader needs.

The numbering has also drifted out of sync. C12 is on both TransactionTests.C12_Transactions and the time-zone test in ProcessWideTests. C1 labels both the account test and the staff-day balance test, and C17 labels both the partners test and the contract placeholder test. A name that points to two different things is worse than no code at all. On top of that, the codes sort as strings, so C10 and C11 land before C2 in runner output. xUnit does not run tests in name order anyway, so the numbers never controlled execution.

I am stripping the prefix everywhere and leaving the rest of each name as written. The other option the code suggests is to renumber so the codes are unique again, or to move them into a trait attribute. Renumbering keeps a second naming scheme that will drift again as soon as someone adds a test between two numbers. A trait only makes sense if something actually consumes it, and I do not know of anything that does. Descriptive names are enough.

A few details need care. Where the remaining part starts lowercase, as in P16_promos_... and P17_intersections_..., I capitalise the first letter so it reads as a normal method name: Promos_... and Intersections_.... The underscore style of the longer names, such as Debt_repayment_leaves_what_the_bank_says_unpaid, stays as it is. The Theory methods keep their InlineData rows unchanged, so the parameterised cases do not change.

The part I most need to check is name lookup. Bare names like AppConfig, Reports, Transactions, Payments, Partners and Profile could match a type or namespace that these test bodies use. In C#, a method with the same simple name as a type can then capture lookup inside the class. I need to confirm each class still compiles, and qualify a type reference if a clash turns up. Within a single class the stripped names stay distinct. The three duplicated codes in ProcessWideTests end up as different descriptive names from their partners elsewhere, so no overloads collide. I also want to look for any CI filter, script or documentation that selects tests by these prefixes, for example a filter on "C1_". That would now match nothing and quietly run zero tests.

No test logic changes, so nothing new needs pinning down. The checks are that the solution builds and that the discovered test count per class, including every theory case, matches the count before the rename. That confirms nothing was lost or merged. It is also worth a quick scan of runner output to make sure the new names read clearly and sort in a sensible order.